When a claim package marks the claimer as having no SNILS and leaves the number out, the loaded request still reports a SNILS as existing. The "no SNILS" fact has to be kept on the main person so it can be read, bound and saved. Separately, assigning a null person to the main person currently throws instead of being accepted.

Today `NotExistsSnils` on the main person is a getter that always returns false. The loader reads `SNILS_Exists` into `snilsNotexists` and then discards it, because there is nowhere to put the value. I am turning it into a normal notifying property. It gets a backing field, an early return when the value is unchanged, and `OnPropertyChanged("NotExistsSnils")`, following the other setters. The loader then assigns the parsed flag. A test should load a package with `SNILS_Claimer_Notexists` set to 1 and no number, check that no errors come back, and check that the flag is true.

While here, the `ThePerson` setter calls `value.Equals(_person)`, which throws when the value is null. I am switching to the static `Equals(value, _person)`, which handles null on either side. The same pattern is fixed in the sibling entity's `OrganizationName` and `ThePerson` setters.